When the quick upgrade item or a child of the upgrade container lacks its cash upgrade item manager, the upgrade screen quietly skips it. The quick item then shows without being set up, or the list comes up short. A broken setup should fail loudly, not hide.

The quick upgrade refresh turns QuickUpgradeItem on whenever a cheapest unowned upgrade exists. It then calls Setup only if the CashUpgradeItemMgr component is also found. A missing component therefore leaves an active item showing stale or empty content, with no error. The loop over UpgradeContainer's children behaves the same way: it drops any child without the component, so callers get fewer managers than there are children and nothing explains why. Both null checks hide a scene or prefab wiring mistake. They do not handle a real runtime case, since every one of these objects is meant to carry the component.

I want to drop the guards rather than add logging alongside them. A null reference at the point of use points straight at the misconfigured object. I still keep the check on cheapest, because having no unowned upgrade is a legitimate state, and in that case mgr is never touched. The list now lines up one-to-one with container children, and a null entry fails wherever it is first used. Callers of the list probably need a look for any leftover null handling. A test should show that a child or quick item without the component raises an error, and that a properly wired container returns one manager per child.